The test that loads a saved configuration into a Giraffe window writes fixed severity levels for nodes, processes, directories, files and web pages. Loading the configuration copies those levels into static, process-wide settings, and nothing puts them back afterwards. Any test that runs later and relies on a severity level then sees whatever this test left behind, so its results depend on test order. The configuration-loading test should still prove that severities are read from the saved settings, but it should leave every shared severity exactly as it found it.

The configuration-loading test fills the saved-settings object with literal severities: "HIGH" for node down, "LOW" for a process not responding, a mix for the three directory limits, "HIGH", "LOW" and "MEDIUM" for the file cases, and "HIGH" and "LOW" for web pages. It then checks NodeObj.nodeDownSeverity and FileObj.fileExceedsSev after loading. Those are statics, probably set during the load, so every one of these values is still in force when the next test runs. Another test that expects file severities has to set them itself, and it does not yet set FileObj.filePresentSev. It probably relies on what is left over.

I don't want to save and restore ten statics by hand. Instead I seed almost every severity in the configuration from the current static value: ProcObj.procDownSeverity, the DirChecker limits, the FileObj severities and the WebObj reachability and checksum severities. Loading then writes those statics back unchanged. One value still needs to show that loading really applies a severity, so node down keeps "HIGH". I capture NodeObj.nodeDownSeverity before setting the severities in the configuration and restore it in the finally block, before the window is closed, so it is restored even if an assertion fails. The assertion on fileExceedsSev goes away, because that value now simply passes through.

The file-severity test elsewhere should set filePresentSev explicitly as well, alongside the missing and exceeds levels, rather than trusting whatever state came before it. What the loading test should pin down is narrow: node down reads "HIGH" after load, the other asserted properties still hold, and afterwards no severity static differs from its value before the test.